The manual order-completion (补单) form uses locals with meaningless names such as `obj`, `text`, `flag` and `num`. These hold things like the upload job info, the built serial number, the disorder-sales-number setting, the day's sales counter, the serialized recharge ledger and the rounding amount. Readers have to trace each one back to its assignment to learn what it means, which slows review of code that touches money and sales numbering. Please give these locals names that say what they hold. No behaviour may change: the same values, the same order of evaluation, the same logging and the same threads.

Right now, several methods in this form keep their working values in generically named locals. After a successful manual completion, and again in the batch path for today's orders, an `ExecuteInfo` named `obj` is built with `Flag = true` and `ExecuteTime = Utils.CDTToStringByMillisecond`. It is then passed to a background thread running `CommonSales.GetInstance().AutoUploadSaleData`. When the sales header is built, a `bool flag` records whether `SysINIData.DisorderSalesNo == "1"` and is passed to `GetMaxSalesNo`. A `string text` holds the serial number, which is yyMMdd, then POSId, then the last four characters of SalesNo, and only when SalesNo has at least eight characters. After a save, an `int? num` carries `SalesHBLL.nDayMaxNo` so it can be incremented while staying null if it was null. In the recharge query path, a `text` holds the JSON of `custRechargeLedgerMaster` for the log. In the rounding section, a `decimal num` is overwritten by `salesHMaster.RoundAmt` and passed to `DivideEveryItem`.

The problem is purely readability. The names `text` and `num` are each reused in different methods for unrelated things. In code that assigns sales numbers and spreads rounding across lines, a reader should not have to work backwards to find out what a variable is. The fix I'm choosing is a rename of each local to its role: `uploadInfo`, `disorderSalesNo`, `serialNum`, `dayMaxNo`, `ledgerJson` and `roundAmt`. These match the property or setting each one feeds. `serialNum` mirrors `SerialNum`, `roundAmt` mirrors `RoundAmt`, and `disorderSalesNo` mirrors the INI key.

I could go further. I could inline the odd rounding block, where the decimal is set to zero, then to RoundAmt, then written back to itself. I could also collapse the nullable increment into `nDayMaxNo + 1`, which lifts over null the same way. I'm deliberately not doing either. The existing comments already describe those exact shapes ("It is written back unchanged", "A null counter stays null"). Reshaping them mixes a behaviour-neutral rename with a rewrite that would need separate review. Keeping the expressions identical means the only thing to check is that every use of each local moves with it.

Edge cases are about scoping, not logic. Each renamed local lives in its own block. I need to make sure the new names don't collide with fields or parameters in the class. `ThirdOrderId`, `TTLDiscAmt`, `StaffId` and the other members are capitalised, so the camelCase locals should not clash. I still want to check that nothing named `serialNum` or `roundAmt` already exists at class level. The thread start takes an `object` argument, so renaming `obj` doesn't affect what `AutoUploadSaleData` receives.

Nothing outside these methods refers to the locals, so no other file needs to change. The log format strings stay byte-for-byte the same. Only the argument names passed into them change.

For tests, the point is that the behaviour is unchanged. The serial number should still be empty when SalesNo is shorter than eight characters. Otherwise it should be the date prefix plus POSId plus the last four characters. A null `nDayMaxNo` should stay null after a successful save, and a value should go up by one. `RoundAmt` should reach `DivideEveryItem` only when the round type isn't 不操作. Exactly one background upload should start per completion path. A compile plus these checks should be enough.